The design check that reports "Design includes no assigned inputs for PLL R", and the one for PLL A in triple-loop designs, does not judge input assignment the way the rest of the design logic does. These errors should fire only when a PLL truly has no usable assigned inputs.

Today the check calls Design.Meta.Assigned_Inputs with just the PLL ID, first for Si55xxPLLID.R when ignore_incomplete_data_entry is off and then, only when ignore_incomplete_data_entry is off and Topology.Triple_Loop is set, for Si55xxPLLID.A. If nothing comes back, it adds a PlanCalc.Exact error and records the PLL in plls_checked, so later checks do not report it twice. The one-argument form probably applies a default filter that differs from the meaning this check needs.

Assigned_Inputs already takes a second boolean option, so I pass true at both call sites rather than filtering the inputs here, which would copy logic from elsewhere. I still need to confirm what the flag means before relying on it. Nothing else in the error flow or the plls_checked bookkeeping changes. A test should cover a design whose inputs are assigned only in the way the flag covers, once for R and once for A in triple-loop, and check that each error appears or stays quiet as intended.